Supplement codes assigned to a barcode are trimmed by one fixed rule, whatever that barcode is configured for. Trimming should follow the instance's own settings, so supplement text sent to the engine fits the barcode actually being rendered.

The supplement setter checks the value against a pattern. A match is passed to the engine after `BarcodeProfessional.TruncateSupplementText`. A null or empty value is replaced by a fixed default, which goes through the same helper. Anything else throws an `ArgumentException`. Because the helper is static, it cannot see this barcode's configuration. So every instance trims the same way, even though the allowed supplement length probably depends on per-instance settings.

I am turning `TruncateSupplementText` into an instance method and calling it through `this` on both paths. The alternative is to keep it static and pass it the needed settings, but that adds parameters every caller has to remember. The helper's body needs to read the relevant instance state, and any other callers probably need updating too. A test should set different configurations on separate instances and check that each truncates a matching value and the default differently. It should also check that non-matching, non-empty text still throws.